A numeric option whose saved value lies outside the number field's built-in range cannot be shown, even when its own minvalue and maxvalue allow it. A saved 150 with a maximum of 200 should display as 150. Stored values outside the configured limits should display as the nearer limit.

Right now, when the options page builds a NumericUpDown, it assigns getIntValue(entry.name) to updown.Value first. Only afterwards does it parse the Appendix XML for minvalue and maxvalue. The existing comment admits the saved value must fit the control's default range, which the tests describe as 0 to 100. Anything past that is probably rejected by the Value setter before the real limits are applied. So a perfectly valid 150 under a maximum of 200 breaks.

I'll move the value assignment and the ValueChanged hookup below the appendix loop, so Minimum and Maximum are already in place. Moving alone is not enough. A stored value can still fall outside the appendix limits, for example after the limits are changed, so I'll clamp it into the range and show the nearer limit. Attaching ValueChanged after the assignment keeps initial setup from triggering the handler. The test item should become default 150 with a range of 1 to 200, and the test should assert the value is 150, the minimum is 1 and the maximum is 200.